When a host fails to connect within RegisterTimeout, or a restarted host never reports HostCreated in time, the Supervisor kills the host but does not end by itself once no hosts remain. It should shut down cleanly, with exit code 0, after its last timed-out host is removed.

Today both timeout paths in the Supervisor's check loop do the same two things. For a pending connect past RegisterTimeout, it first sends a "Connect timed out" failure to each awaiter, then calls processUtils.KillHost on the entry and hosts.Remove on its key. For a restarted host that misses HostCreated within RegisterTimeout, it kills and removes the same way. These paths skip whatever the normal removal path does, and that probably includes the check that makes the Supervisor exit when the host table is empty. So a client that sees a connect time out leaves behind a Supervisor with no hosts that keeps running.

I want both spots to call the existing RemoveHost(key) helper. Then timeouts follow the same cleanup and exit logic as other removals, and I don't copy an "empty, so exit" check into each loop. I still need to confirm that RemoveHost kills the process and is safe to call while iterating. Both loops iterate a separate list built before removal (toRemove in the second case), so removing entries during the loop should be fine. The connect-timeout test should then assert that the Supervisor process exits on its own within 15 seconds with exit code 0.